Cloning a HardwareFFTParameters object does not give a fully independent copy. The copy keeps several internal references that point back to the source object, so code that reaches the parameters through the copy can end up reading or changing the original. The front-end setup is also shared, so changing front-end settings on one instance silently changes the other. Clone should produce a copy that refers to itself wherever the source referred to itself and has its own front-end setup, so the two instances can be configured separately without interfering.

Right now Clone starts from MemberwiseClone, which copies every field by value. The comment at the top already says arrays and nested objects stay shared until they are replaced further down, and the method then replaces DataSourceLocation, several arrays, and SyncRouteConnectedModules (through Array.Copy, which is enough because those elements are ints). What it never touches is the set of m_IQPairsParams fields (the unnumbered one plus 1 through 25) and m_HardwareFFTParams13, and it never touches FrontEndSetup. After the shallow copy, all of those still hold the source's references.

The m_IQPairsParams* and m_HardwareFFTParams13 fields look like references from the object to itself. Their naming is unclear, but in a freshly cloned object their values are exactly the source instance, so anything that goes through them on the copy lands on the original. The fix for those is to point each one at the new instance. I set m_IQPairsParams unconditionally, and the others only when the source field is non-null, which keeps the existing promise that fields null in the source stay null in the copy. I'm assuming every one of these fields holds the object itself; if any of them can legitimately point at a different HardwareFFTParameters, redirecting it to the clone would be wrong, so that assumption still needs checking against where these fields are assigned.

FrontEndSetup is a different case: it is a separate nested object, not a self-reference, so the copy needs its own instance. I call Clone on it and cast to Agilent.SAPhysics.PowerRanging.IFrontEndSetup, again only when it is non-null. Doing it inside this method, instead of making every caller re-clone the setup afterwards, keeps the promise that Clone returns something independent. One edge case: because the cast uses `as`, if the setup's Clone returns an object that does not implement IFrontEndSetup, the copy would quietly get null. I should make sure the setup types return their own type from Clone, and that that Clone is deep enough for its own nested state.

Nothing else in the method needs to change; the string and array copies are already correct, and the return remains a plain object cast of r_params. I still need to check whether any other copy paths for these parameters, such as serialization or a copy constructor elsewhere in the class, have the same sharing problem, since they would otherwise behave differently from Clone.

A test should clone an instance with the self-reference fields set and assert that each one on the copy is reference-equal to the copy and not to the source, that fields null in the source are still null in the copy, and that the copy's FrontEndSetup is a different instance from the source's. It should then change a front-end setting on the copy and confirm the source keeps its old value, and also clone an instance whose FrontEndSetup is null and confirm the clone succeeds with FrontEndSetup still null.